The command that launches the Master Template Design Manager holds the resolved editor path in a local variable named `text`, which tells a reader nothing about its meaning. Several launch and command handlers in this namespace have the same vague locals. The variable needs a descriptive name so the launch logic reads clearly, and behaviour must stay exactly the same.

At present, `RegistrySettings.TryGetLaunchPath` is called with `MasterTemplateEditorExePath` and "Design_Manager.exe", and its result goes into `text`. When that result is null, the code shows the "could not find" message box and returns. Otherwise the same value is passed to `ProcessStartInfo`, which receives the quoted server instance name and working database name as arguments. The name `text` gives no hint that the value is an executable path, or that null means "not found". I am renaming it `editorPath` at its declaration, at the null check, and at the `ProcessStartInfo` constructor, and only there. I am doing the same kind of cleanup in the sibling handlers: `updaterPath`, `alreadyOpen`, `routerOn`, and inlining `Guid.Empty`.

This is a pure rename inside one method. The argument string, `UseShellExecute`, the message box call and the Exited handling all stay as they are, so there are no new edge cases. A test adds little here. At most, an existing launch test should still confirm that a null path shows the message and starts no process, and that a valid path starts the editor with both arguments quoted.